A settings control in the SBOX_M plug-in base can end up receiving tab events several times, or keep receiving them after it is removed, when its parent is an ITabPage_DeviceSettings. Its teardown code already unhooks from an ITabPage_BasicCtrl parent but not from a device-settings parent, and connecting again stacks up duplicate handlers. Each tab event should reach the control exactly once while it is attached and not at all after it is disposed.

At the point where the control hooks into an ITabPage_DeviceSettings parent, it adds OnSelectedIndexChanged, OnTabPageSelected and OnTabPageDeSelected to the parent's SelectedIndexChanged, TabPageSelected and TabPageDeSelected events. If that code runs more than once for the same parent, which probably happens when the parent is set again or the hookup logic fires repeatedly, each run adds another copy of the handlers. Selection logic then runs several times per event. The teardown path near the top only handles the ITabPage_BasicCtrl case, so a device-settings parent keeps references to a control that is being torn down. That leaks the control and can call handlers on a disposed object.

My fix has two parts. Before subscribing, I unsubscribe the same three handlers. Removing a delegate that was never added is harmless, so this keeps subscribing idempotent without a flag to track. In teardown I add an ITabPage_DeviceSettings branch next to the existing ITabPage_BasicCtrl one, detaching the same three handlers. It has to run before the control is removed from Parent.Controls, while this.Parent is still set. The branch is a separate check and not an else, so a parent implementing both interfaces gets fully cleaned up. A test should pin down two things: connecting twice still invokes each handler once per event, and after teardown, raising the parent's events no longer invokes the control.